In the topic filter, Revert restores the bullets filter and the content table to their last committed state, but the "show cards" toggle keeps whatever the user last set. It should also return to the value it had at the last commit, so a revert fully undoes pending changes.

Right now TopicFilterModel's commit path calls Commit on BulletsFilter and ContentTable, clears the dirty flag and raises Changed. Revert calls Revert on both, then MarkDirty(false). The showCards field has no committed counterpart, so nothing restores it. After a revert the model claims to be clean while ShowCards may differ from what was last applied. To fix this I keep a second field holding the committed value. I set it in the commit path next to the other Commit calls, and in Revert I restore it before MarkDirty(false).

I go through the ShowCards property rather than the raw field so any property-changed notification fires and bound views update. That setter probably marks the model dirty. Restoring it before the final MarkDirty(false) clears that again, so the ordering matters. One open point is the initial value. The new field starts as false, which matches showCards' default, but the constructor still needs a look in case it sets showCards some other way. A test should toggle ShowCards, call Revert, and check that the value is back to its committed state and the model is not dirty. A second test should do the same after an intermediate commit.